The inventory tests repeat the same setup in nearly every case. Each one loads Lorencia, waits a frame, picks an item up off the ground and then presses the inventory key, all as separate steps. The picking-up helper does only the middle part, so every test that uses it has to set the scene up beforehand and open the inventory afterwards. That boilerplate is easy to get wrong or forget in a new test. The helper should leave the player in Lorencia with the item carried and the inventory open. Existing tests should behave exactly as they do now.

Right now the PickUp helper assumes a scene is already loaded. It looks up the item by name, moves over it, clicks with button 0 and waits 150 frames. Three tests call it: the armor drag-and-wear test, the axe-in-hand test and the potion right-click test. Each of them first calls Play.Load("Lorencia") and Play.Do("frames 1"). After PickUp returns, each also runs "key i" and "frames 1" before touching anything through invCam. The load, wait and open-inventory sequence is duplicated three times around a helper that exists to remove duplication.

I want PickUp to own the whole sequence. It will load Lorencia, wait a frame, look up the item, then do the hover, click, 150-frame wait, "key i" and one more frame in a single Play.Do call. Every caller then needs the inventory open right after pickup, so it belongs in the helper. I considered adding a separate OpenInventory helper, but it would always follow PickUp, so splitting them only keeps the two-step dance. Taking the scene name as a parameter is also premature, since everything here runs in Lorencia. I'll update the helper's comment so it says it loads Lorencia and opens the inventory; otherwise a reader would still add a load before calling it.

Ordering needs care. In the armor and axe tests, Play.Get<Inventory3D>("Inventory") now runs after the inventory has been opened, where it used to run before. Getting a reference shouldn't depend on that order. The potion test sets RPG_player.health = 70 before pressing "i"; now it happens after. That should be harmless, because the heal only happens on the later right-click. Each step still gets the same frames as before, so the timing is unchanged. The test that doesn't use PickUp, the hover-outline test, currently folds "frames 1" into the same Do call as the hover. I'll give it its own Play.Do("frames 1") straight after the load and before Play.Get<Item>. That matches the pattern in PickUp and lets the scene settle before objects are looked up.

No product code changes; this is test-only restructuring. The tests themselves are the check. All four should still pass with the same assertions on shaders, shown labels, hand parenting, health capping at 100 and the printed potion sound. If any now fails, the helper has changed the timing or order somewhere that matters.